The batch add-goods form's partial class in namespace Common no longer builds. It still parses the quantity boxes and the row id cells through the old Frame.DataTypePlug helpers, which the rest of the project has stopped using. Its key and focus handlers also call a handful of small control helpers, plus a handler field for marking gift lines in sales, that nothing defines. I want the form to compile again and behave as before: quantities read from the box for the current operation type, rows without a valid id dropped, and focus and button handling unchanged.

Today the quantity handler picks its source box by `_strType`. Purchase, 报溢 and 报损 read `txt_数量_入库`, 销售出库 and 销售退货 read `txt_数量_出库`, and 调库 reads `txt_数量_调库`. All three go through `Frame.DataTypePlug.GetDecimal`. The cleanup pass drops rows whose id cell, `新品id` in one case, parses below 1 via `GetInt`. The sibling files in this form have already moved to `DataType.strToDecimal` on `.Text`. So I switch these calls to `Frame.DataType.strToDecimal` and `strToInt` and keep the branching and the `< 1` test as they are.

The second cause is that the handlers above call helpers under unclear names that nothing declares. There is also a `z` handler field, meant for `do_销售出库_对赠品标记为红色字体`, that is never declared. I could rename every call site to plain framework calls, but that touches many handler bodies and risks changing behaviour. Instead I declare thin private static wrappers next to the handlers. One checks `Visible && Enabled`. One returns `Focus()`. One calls `PerformClick` on a DevComponents `ButtonX`. One sets `Enabled`. One focuses without a return value, and one calls `SelectAll` on a TextBox. I also declare the field as `FrmD_批量添加商品.BoiledEventHandler`. Each wrapper only reads or calls existing framework members, so nothing new is introduced. The field's type still needs a look to confirm it matches what the handlers assign to it.

For edge cases, I need to check how `strToDecimal` and `strToInt` treat empty or non-numeric text. I expect them to fall back to 0 the way the old helpers probably did. Otherwise a blank id cell would throw instead of being removed, and the negative-quantity path would break. That path writes "-" plus the value and relies on TextChanged firing a second time. Tests should cover entering quantities in each operation type, including blank and invalid input. They should also cover that rows with empty or zero ids are removed, that Enter-key focus moves and button presses still work, and that gift lines still turn red.